Several exception handlers in the view model turn the exception text into a string with a redundant call, then put it into `Portnumber` for display. The message is already a string, so the extra conversion is noise. It also repeats across every catch block. I want those handlers tidied so they assign the message directly, with identical visible behavior.

In each catch block in this view model, whether it catches `e` or `ex`, the handler puts the exception's message into `Portnumber` so the user sees what went wrong. It gets there through `Message.ToString()`. `Exception.Message` is already a `string`, so calling `ToString()` on it returns the same value. The call adds nothing and makes a reader wonder whether some conversion is intended. The pattern appears in the four similar loop bodies that then delay 10 ms, in the handler before the 30 ms delay, and in the outer catch. I want all six made consistent so none of them is left behind.

I am dropping the call rather than switching to something like `ex.ToString()`, because that would put the stack trace into a field that is probably bound to a short UI label, which changes what users see. If `Message` were ever null, the old code would throw inside the catch and the new code would assign null, but `Message` normally returns text. A test would only need to confirm that, after a forced failure, `Portnumber` holds the exception's message text.